When a consignment is saved, the photos the user collected on the form never reach the server. The saveConsign request always sends an empty imgList, so consignments are stored without their pictures. The form should send the collected images with the request. The same form also fails to build: the paper-size lookup uses a collection type name that does not resolve, and the scroll-bar handling refers to a bar control by a name the form no longer has. Both need fixing so the form compiles and behaves as before.

The save handler builds a list of FormItemModel entries for /api/shop/saveConsign. The imgList entry is hard-coded to an empty string, even though the form keeps the photos it gathers in this.imagestr. The cause is plain: the field is never passed on. I will set imgList's Value to this.imagestr and leave the rest of the request as it is. That includes the blocking PostForm call with its 20000 ms wait on the UI thread and the dynamic reading of the reply. I will remove the comment that says photos are left out. When no photos were added, imagestr is probably empty, so the request looks as it does today. I still need to check that imagestr holds the same format the server expects for imgList, most likely a delimited list of uploaded image paths.

The paper-size helper declares its local as PaperSizeCollection. That type is nested inside PrinterSettings, so the bare name does not resolve without an alias. Writing PrinterSettings.PaperSizeCollection fixes the build and does not change the loop that matches paperSize.Kind against the upper-cased name.

The scroll-bar code calls setData, Height, Show and Hide on torvaniaBar2, but the control field is hongBar2. The other partial's mouse-wheel handler, doMouseWheel_2, also calls setDelta on the old name and must be renamed along with it. I will keep the handler method torvaniaBar2_OnSetY under its current name. The designer wiring probably points at it, and that still needs a look.

A test should confirm that a save with photos sends imgList equal to imagestr, and that a save without photos still succeeds. It should also check that the buy list's scroll bar shows, hides and resets as before.